The LCD writer's IPC server deserializes incoming calls at the full type-filter level, which is broader than the remoting interface needs. It should accept only the restricted level. Separately, the server's error log file records the exception but not the accompanying message, so entries lack context.

Right now the server builds a BinaryServerFormatterSinkProvider with TypeFilterLevel.Full and hands it to the IpcServerChannel. That lets callers pass any serializable type, including remoting object references. As far as I can tell, the channel only needs to carry plain data, so I am setting the level to TypeFilterLevel.Low rather than keeping Full and adding per-type checks. I still need to confirm that no client passes a MarshalByRefObject, a delegate or a callback to the server, since those are refused at Low. If any do, that client code has to change to send plain values instead.

In the logging path, the code opens LcdWriterServer.txt under LocalApplicationData in append mode and writes only ex.ToString(). I am writing Message on its own line first, so each entry says what was being attempted. If Message is null, WriteLine just emits an empty line. The whole block stays inside the existing catch-all, so a logging failure is still ignored. A test should check that ordinary client calls still work through the channel at Low, and that a logged failure puts the message line before the exception text.